The random-map scripts read per-player resource counts from the map resources table using indices from the map-loader unit enum (gold per player, huntables per player, shore-line fish per player and so on). That enum no longer matches the column layout of the resources table. The scripts therefore either fail to compile or pull counts for the wrong resource. Each script needs to read the correct column for gold, stone, huntables, predators, dangerous animals, straggler trees, berries, shore fish and open-water fish, so that resource amounts on generated maps are right again.

This script places gold and stone mines, huntables, predators, dangerous animals, straggler trees, berry bushes and both kinds of fish. Each count comes from `mapResourcesTable`, indexed by `settingMapResources` and by a column. For the column it casts a member of `mapLoaderUnit` to int, for example `eGoldPerPlayer`, `eHuntablesPerPlayer`, `eNativeStrayTrees` and `eOpenWaterFishPerPlayer`. It also declares a `MapLoaderUnit` alias at the top. As far as I can tell from this file, the alias is never used.

The trouble is that the table's columns are described by the resource-types enum, `mapResourceTypes`, not by the loader-unit enum. Indexing with a loader-unit value only works if both enums happen to share ordinals, and I can't rely on that. Another script in the set indexes with `PlayerTechId` values such as Gold and Deer, which is a third unrelated enum. So scripts disagree about which enum names the columns. The clean fix is to index every lookup by the enum that defines the table layout.

Here is the mapping I'm using:
- gold per player becomes `ePrimaryGoldMine`
- stone becomes `ePrimaryStoneMine`
- huntables becomes `eHuntable`
- predators becomes `ePredator`
- dangerous-and-herdables becomes `eDangerousHuntable`
- native stray trees becomes `eStragglerTree`
- berry bushes becomes `eBerryTree`
- shore-line fish becomes `eShoreFish`
- open-water fish becomes `eFish`

The loader-unit names bundle herdables with dangerous animals, but the new column is named only for dangerous huntables. I'll keep calling `createDangerousOrHerdables` with it, since that is the closest semantic column. Someone should confirm whether herdables deserve their own column.

One edge case is the straggler trees in this script. They index `mapResourcesTable` directly rather than going through `GetResourcePerPlayerFromTable`, and I'm leaving that as it is. The naval script does the same for gold: it passes the raw table value into its island tree placement. I'll keep the lookup styles unchanged and only swap the index. Mixing a fix to per-player scaling into this change would muddy it.

Several other scripts need the same treatment:
- the naval one swaps the same set of `mapLoaderUnit` indices except stone,
- the `PlayerTechId`-based script needs its indices switched to `mapResourceTypes`,
- every file that imports the unused `MapLoaderUnit` alias loses that alias, so nothing keeps a dangling reference if the enum goes away.

A few unrelated API renames come along too. The map-reveal case `eMapRevealShowBoth` becomes `eMapRevealStandard`, and `eElevationBumpy` becomes `ElevationType.ELEVATION_BUMPS`. I'll touch them only where they break, and I'll still need to check the remaining scripts for lingering `mapLoaderUnit` or `PlayerTechId` indexing.

For testing, each script should build with no reference to `mapLoaderUnit`. Then, for a fixed resource setting, the count passed to each create or placement helper should equal the table entry in the matching `mapResourceTypes` column. Checking two adjacent columns, shore fish against open-water fish, would catch a swapped index. A generated map at standard and high resource settings should show mine, animal and fish counts that rise with the setting and not with some other column.